The Bluetooth connection's fixed CSIN handshake frames have their frame start and stop bytes written as bare hex literals. Nothing ties them to the protocol's framing definition, so they can drift apart unnoticed. The handshake should take its framing from the single shared definition of the message format.

Right now BluetoothConnection keeps two static byte arrays, csin0 and csin1. Each starts with 0xFD and has 0xFE in the eighth position, before the two trailing bytes, which are probably a CRC. Those two values are the frame delimiters that the message layer also uses. Because they are copied here as magic numbers, a reader cannot tell they are framing bytes, and any change to the framing would have to be found and repeated by hand.

I'll make Message expose the start and stop bytes as named constants, StartByte and StopByte, and reference those in both arrays. The payload bytes and the trailing check bytes stay literal, since those are specific to this handshake. The constants must be bytes, or compile-time constants that fit in a byte, so the static initializers still work. I'll check that Message's own framing code uses the same constants.

A test should assert that csin0 and csin1 come out byte-for-byte identical to the current values, so the send path is unchanged.